Clearing the form on this differential device family leaves the previously chosen VCMO selected, so a stale value carries into the next configuration. The family now sits on shared content base classes, and its part number must still hold the prefix and this family's own tail only once.

Today Clear calls base.Clear and then resets only _selectedFeaturePin and _selectedSignallingType. _selectedVCMO keeps its old value, so after a reset the form still shows the earlier VCMO. I reset it to a new M_DeviceOption, the same way as the other two, and update the summary comment to match. The unused LibraryCore.Extension import can go as well.

GeneratePartNumber starts from base.GeneratePartNumber() and then appends the signalling type, package, stability and the rest. In the new hierarchy, the class this derives from probably already writes a tail in its own GeneratePartNumber, so the base call would put the tail in twice. BaseContent offers GeneratePartNumberPrefix, which returns only the skeleton prefix (family, "A", temperature range, drive strength). I switch to that, as the sibling content classes do. A test should check that after Clear the VCMO selection is empty, and that a fully selected configuration yields the prefix exactly once, followed by one copy of this family's tail.